The board page bar breaks when some items are disabled, and it does not always redraw. If the first enabled item is on page 2 or later, the bar opens on the right item but with the wrong in-page offset and page. Next or previous can hang when nothing enabled lies in that direction, when it should just refuse. With the click cursor turned off, as the comment view sets it, First or Last can change the page without redrawing the page numbers. Paging over disabled items should land correctly, refuse cleanly, and always redraw.

When the requested start item is 0, out of range or disabled, init falls back by assigning searchFirstItemNo() to both currentItemOffset_ and currentItemNo_. The comment already admits this only holds while the first enabled item is on page 1. With items 12–14 enabled and ten items a page, the offset becomes 12 when it should be 2. I will send the fallback through jumpItemNo_, which should set the page and offset properly. I keep the plain assignment only for when that jump fails, which is the case where no item is enabled.

The loops in nextItemNo and prevItemNo step one item at a time until jumpItemNo succeeds. The only guard is IsEnableLastButton() or IsEnableFirstButton(). Those guards depend on the page position, not on whether an enabled item remains, so they can stay true while every further jump fails. Then the loop never ends. I will also bound each loop by the candidate item: forward must stay below searchLastItemNo(), backward above searchFirstItemNo(). Two cases should then return false without stepping: being at item 4 with items 0–4 enabled, and being at item 10 with 10–14 enabled. I would rather bound the loop by the enabled range than by maxItemNum, because the enabled range is the real limit and it stops the search sooner.

In the First and Last button paths, an item change calls updateObject before reporting. A page change with no item change only calls onChangePage with OnFirstItem or OnLastItem. With ClickCursorUpdateAtPageButton off, the item number may not move while the page does, so the number slots keep showing the old page. Both page-change branches need to call updateObject before they report, and I will update the stale comment to match.

The test builds a bar like the prefab: ten number slots with sprite, collider, text and digit button, plus the page buttons and the guide text. It should check that opening with only 12–14 enabled gives item 12, offset 2, page 2. It should run next and previous on a background task with a timeout, so a regression fails instead of hanging the suite, and check that both return false. Finally, with the cursor off, it should page forward, check that the first slot reads "011", press First, and check that the page is 1 and the slot reads "001" again.